When the menu tutorial handler is destroyed, it stays subscribed to the missions menu's menu-change event. Tutorial step 414 waits on that menu, so a later menu change can call into a destroyed handler. The handler should detach from every menu it listens to when it is destroyed.

Right now OnDestroy in MenuTutorialHandler removes ChangedMenu from skillTreeHandler.onMenuChange, guarded by a null check. Its summary talks about unsubscribing from "both events", so probably one more earlier subscription is also removed. The missions menu is never unsubscribed. Step 414 probably subscribes ChangedMenu to missionsMenu.onMenuChange while it waits for the player. If the handler is destroyed during that wait, the delegate keeps pointing at a dead object and fires on the next menu change.

I'll take the same guarded approach the existing skill-tree unsubscribe uses: if missionsMenu is not null, remove ChangedMenu from it. Removing a delegate that was never added does nothing, so I don't need to track whether step 414 actually ran. The doc comment also needs to stop saying "both". I still need to check where step 414 subscribes, and make sure missionsMenu is assigned there. A test should destroy the handler mid-step-414, change menus, and confirm ChangedMenu is not invoked.